If the client has not yet assigned its entities provider when AudioPhaseMapToggle starts, the map-specific music never takes effect. The component keeps waiting and never hears about map generation. It should start listening once the client assigns a ready provider, so the map's music plays.

In the coroutine, AudioPhaseMapToggle reads Client.Instance.EntitiesProvider one time into a local, then waits until that local is non-null and Ready. If the client has not set the provider yet, the local stays null for good. The wait never ends, OnMapGenerated is never subscribed, and the map's override tracks never play. The existing comment already admits this. Waiting for Ready alone is fine, because the same provider object flips the flag. The null case is the broken one, since nothing ever refreshes the reference.

I'll re-read the provider from the client inside the WaitUntil predicate and assign it to the local. That way the subscription after the wait uses whatever instance the client finally set. The cast to TuberEntitiesProvider stays inside the loop, so a provider of some other type still counts as not ready. A test should build the scene with the provider ready but unassigned, assign it later, advance frames, raise map generation for BONUS, and check that the bonus track plays.